The gateway service's LPR master-data handling does not compile cleanly against the current business-logic and base libraries. The `LPRMasterDataChangedList` reference is ambiguous, and the empty-group check relies on an `IsEmpty()` helper that is no longer dependable. The file should build again, with the same authorization behaviour for master-data entries.

Right now the authorization helper tests `entry.GroupIds.IsEmpty()`. For an entry with no groups, it checks the user's rights against ID -1. Otherwise, a right on any one of the entry's groups is enough. The `IsEmpty()` extension is probably no longer reachable, or now resolves differently with the current usings. I'll replace it with plain LINQ `!entry.GroupIds.Any()`, which keeps both branches exactly as they are. The sibling LPR recognition file moves to `Any()` the same way, but it also changes its fallback group. I'm not touching the -1 fallback here, because that would change behaviour and goes beyond a build fix.

`LPRMasterDataChangedList` now appears to exist in more than one imported namespace. I'll pin it with a using alias to the HeavyweightEvents type rather than fully qualifying every use. The same alias pattern is being applied in some of the other gateway files.

A test should confirm two things:
- An entry with an empty group list still checks against -1.
- An entry with groups passes when any single group grants the right.